The hosted game and cinematic scenes lack pieces the game needs for the flows around a match: the JS+ item screen, buying a medical kit, the pause menu and Escape key, the camera cutaways for point wins, losses and the rest at 11, the cinematic's walk-in and warm-up shots, the character attachments, and the stadium lightmap. Those paths fail or do nothing when run from tests. The scenes should carry what these components expect, the way the real scenes are set up in the inspector, so tests can play through a match and the screens around it.

Today the scene builder gives the in-match CameraManager only one thing: `cameraForInGame` set to the main camera's own transform. The cinematic scene's CameraManager gets nothing at all. Several other components are created bare. PauseScript has no `ListObject`. JsPlusManager's `jsPlusItemImage` has an atlas with no named elements. There is no cash display and no PurchasingScript. Nothing answers the back key. Each character has no position or rotation copiers, and the stadium has no lightmap loader. Any code that reaches for those inspector fields hits a null or an empty array.

The camera is the subtle part. A cutscene moves the main camera to some view and later hands it back to `cameraForInGame`. If that field is the main camera's own transform, the return target moves along with the camera, so the game view is probably lost after the first cutaway. I want a separate transform under the CameraManager that copies the main camera's position and rotation once, when the scene is built, and then stays put. Next to it go the five winning/losing views and the after-rest view, each aimed at the court. The cinematic needs its own set: the three walk-in starts (left, middle, right), the second walk-in shot, warm-up and ready-to-start. Exact placement matters less than having real, distinct transforms that look at the court. So I'll put a small helper next to the builder that creates a named node and calls LookAt toward a point just above centre. That keeps this file readable instead of listing a dozen vectors inline.

For the items, the test will read the shown icon as `atlas.elements[index].name`. So the atlas needs elements named for the new-slot image and each selected item: energy, super, medical and 3X, in the order the manager indexes them. That order still needs a check against JsPlusManager. Using the medical kit goes through a PurchasingScript on the same object, and that script talks to a cash menu. So I'll build a JcashScript under the alert with its `jMinus` font child, point `JCashDisplayObj` at it, and attach PurchasingScript with `cashMenu` set to it.

PauseScript pages through `ListObject`, so I'll give it nine empty page nodes under itself. Escape should step back through that menu. A BackButtonController on the root with `targetObject` set to the Setting object and `backFunctionName` set to "TriggerPauseMenu" matches the way the real back button works by message. The characters get CopyPosition and CopyRotation, which CharacterManager probably wires from the body's shoulder to the head's. Without them that wiring has nothing to point at. The stadium gets a DynamicLoadLightmap whose `lightMapPath` is "Lightmaps/" plus the stadium's name. I'll call that from the stadium loader just before it returns.

There are some edge cases. The cinematic scene has no separate in-game view, so its CameraManager only gets the cinematic views. The BackButtonController has to be added after `inGame.Setting` exists, which is why it belongs after the in-game UI block. The cash display hangs off the alert transform, so it must be created inside the JsPlusManager setup where `alert` is in scope.

Tests should play a seeded exhibition from the menus. They should check the item icon name after selecting slots, and that a medical kit purchase goes through. They should check that the camera returns to the game view after a point cutaway, with the main camera ending up where it began. They should also check that Escape opens and backs out of the pause menu, that the cinematic runs its views and can be skipped by a tap, and that the stadium loads its lightmap without error.